The DbCapProfiles code has redundant local variables, and some are never read. Examples are unused UltraGridRow and DataRow locals, and LineHeader temporaries that are made only to be passed straight into the line-header entry dialog. This is compiler-warning noise and clutter. It should be cleaned up without changing any behaviour.

In both line-header handlers in this file, I create a DbCapCommon.LineHeader in a local named line, and its only use is as the constructor argument to frmdbcpLineHeaderEntry. Nothing reads line afterward. Whatever the dialog does with that object, it does through its own reference. So I can construct the LineHeader inline in the constructor call. The object is still fresh, and the same instance reaches the dialog. OCRLicensed, Text and the node index handling stay as they are. I'm not pulling the construction into a helper, because it is a one-liner and a helper would hide nothing.

The same cleanup applies in the sibling profile form. There, AddLineHeader gets the same inline treatment, the UltraGridRow locals that are never read in the row loops go away, so does the unused DataRow in ErrorCellFound, and SetValidationError reads objcell.Row.ListObject directly. Since behaviour is unchanged, a test only needs to confirm that adding or inserting a line header still opens the dialog with an empty header and commits its result as before.